Native audio objects leak every time a recording session starts: the device enumerator and the selected capture device are never released. Separately, when buffered audio is flushed to the channel, a frame captured at the same moment can reach the channel ahead of older buffered frames, so speech arrives out of order. Sessions should release what they open and deliver audio strictly in capture order.

In the start path I create a MMDeviceEnumerator with a plain var and never dispose it. The MMDevice I pick, either the saved microphone or the default Communications capture endpoint, is also left alive after it is handed to WasapiCapture. Both wrap COM objects, so each start leaks them. The capture holds the audio client it took from the device, not the device itself, so I can dispose the device right after constructing WasapiCapture and turn the enumerator into a using var. I should still check that nothing later in start reads the device.

FlushBuffer copies the buffer and clears _isBuffering under _bufferLock, then writes the snapshot outside the lock. Once the flag is cleared, the capture thread sends new frames straight to the channel, and those can land before the older snapshot chunks. Moving the write loop inside the lock makes a concurrent frame wait and then follow the buffered ones. The old comment feared holding up the capture thread. I'm relying on the channel dropping its oldest item when full so TryWrite never blocks, which I'll confirm where the channel is created. A test should pin down order: buffer frames, flush while another thread pushes frames, and assert that every buffered chunk precedes the live ones with none lost or duplicated.